Two problems show up in the OCR work item. First, when the source file name has a dot inside it (for example "report.v2"), the output PDF name loses everything after that dot. It becomes "report.pdf" instead of "report.v2.pdf", so it can clash with or overwrite another file. Second, when the OCR process finishes, the item sometimes shows the wrong final state. Error or warning lines printed at the very end can be missing from the status and tooltip, and the app can hang. Output names should keep the full base name, and the final status should reliably reflect all process output without freezing.

The output name comes from calling Path.ChangeExtension on shortnameWithoutExt. That variable already has the extension stripped, so ChangeExtension treats the last remaining dot as an extension separator and replaces the tail. For "report.v2" it yields "report.pdf". The File.Exists overwrite check then looks at the wrong file too. I will append ".pdf" directly to the base name instead. That keeps every character of the name, and I don't need to special-case anything.

The completion path has two related issues. OCRProcess_Exited runs on a thread-pool thread. It takes lock (this) and then calls Dispatcher.Invoke, which blocks until the UI thread runs the callback, all while holding the lock. If anything on the UI thread probably needs the same lock, the two threads wait on each other. Separately, the Exited event can fire before the redirected output readers have delivered their last lines. The output handler appends to ErrorStatus without any lock, and the UI callback reads ErrorStatus later, so trailing "ERROR:" or "WARNING:" lines can be lost or read half-written.

First I'll call the parameterless WaitForExit on the sender at the top of OCRProcess_Exited. That overload waits for the async output streams to drain. It has to run before taking the lock, because I'm also making the output handler take lock (this) around its append, and waiting while holding the lock would deadlock with the readers. Inside the lock I'll copy ErrorStatus into a local and set Error from it. I'll then switch to Dispatcher.BeginInvoke, so the lock is never held while waiting on the UI thread. The callback will use the copied local rather than the live field. The callback still sets Error = true in its error branch, which is harmless. I'll also update the doc comment so it describes the new threading contract rather than the blocking one.

Because BeginInvoke is queued, Error is now correct as soon as the lock is released, before the UI catches up. Any code that reads Error right after completion probably benefits from that, but callers that assume the visuals are already updated still need a look. Tests should cover three things. A name like "a.b.tif" must produce "a.b.pdf". An error line emitted just before process exit must set Error and appear in the tooltip. Completion must not hang while the UI thread is busy.